The salary test only saves a whole amount ("2500"), so it never checks that a salary entry with a fractional part keeps its decimals from the amount box through to the "Alacak" column. Cover a fractional amount so a rounding or parsing loss would show up.

Right now the salary transaction test sets txtAmount to "2500", saves it, and asserts that the row's "Alacak" is 2500.0 and "Borc" is 0.0. A whole number passes even if decimals are dropped, truncated or misread somewhere between the text box and the stored row, so the test proves little about how the amount is handled.

I'll switch the input to 2500.35 and expect 2500.35 back through Utility.ToDouble. I build the input with 2500.35.ToString() rather than a literal "2500.35" because the decimal separator depends on the current culture. With a Turkish culture a dot would probably not parse as the form expects, so the test should type what a user in that culture would type. The equality check on doubles is fine here because the same literal goes in and comes out. The rest of the flow, which focuses the row by MaasIslemID, stays as it is.